The VPC module no longer compiles against the current service and object-implementation interfaces. In this file, the calls that list private clouds and subnets while passing null for the name filter are now probably ambiguous, and the alarm object is still built with the old constructor shape that takes an explicit type argument. The file should build again, and listing projects, private clouds, subnets and alarms should behave exactly as before.

Here the code fetches projects, then calls VpcService.GetVpcs(projects, null) and SubnetService.GetSubnets(projects, vpcs, null) to get every private cloud and subnet, with no name filter, for the chosen projects. It does this both when nothing is specified and when projects or private clouds are given. A bare null worked while only one overload matched. The service interfaces have probably gained overloads whose last parameter is a different reference type, so the compiler can no longer choose. I type the argument as (string[])null, which keeps the current meaning of "no name filter" and selects the string-array overload explicitly. I prefer this to renaming methods or making callers pass an empty array: an empty array might be read as "match nothing" instead of "no filter", and it would change the call semantics. Elsewhere, one-argument GetVpcs(null) calls may not be ambiguous, but that still needs a check per call site.

The alarm mapping builds VpcAlarmImpl with typeof(VpcAlarmImpl) as its first argument. The impl base constructors apparently no longer take the type, as VcClusterImpl does now, so I drop that argument and keep id, display name, client and the false flag unchanged. A test should confirm that an unfiltered listing still returns all subnets of the chosen private clouds, and that a built alarm keeps its id, name, ExtensionData and Feature.